The wagon sync code pushes shared base-class senders under opaque names (cOz, coA, coa, coB, cob, BEE) through a cryptic buffer method `A`. Nobody can tell what each field carries or keep the ordering right across wagon types. Readable names and one consistent push call are wanted so these lists can be maintained safely.

Every wagon type collects its network senders into an LqBuffer. It lists its own notifiers first, then the same shared base-class tail: cOz, coA, coa, coB, cob, the position, velocity and state motions, updateQueue, the x/y/z/world/parent notifiers, and finally BEE. Some types call `q.A(...)` and others call `PushAll(...)`. This file's CollectReferences uses `A`. Which sender each short name means is unclear from the name alone. That matters because the push order is the wire order, and it has to match on every peer.

I'm renaming the base fields to upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot, and switching every call site to PushAll. Order and count stay exactly as before. This file still ends with Slot where BEE was, after PowerNotifier, RateNotifier and linkedOreNotifier. The base class declarations and every subclass list have to change together. Some call sites cast the last entry to Sender, and those casts stay. A round-trip sync test per wagon type should confirm the sender order still lines up between peers.